When you right-click a trigger row in the grid, the context menu sometimes acts on the wrong trigger. This happens after rows have been reused for other triggers. A right-click should always select the trigger that the clicked row shows, so the menu commands change the intended trigger.

In the row-loading handler, each row gets a MouseRightButtonDown lambda that captures the local `trigger` and sets ViewModel.SelectedTrigger to it. The DataGrid probably reuses row containers when virtualizing. That means the handler runs again for a recycled row and adds a second lambda. The old lambda still points at the earlier trigger. Handlers then stack up, and whichever runs last decides the selection, which can be a stale trigger.

I could keep lambdas and try to unsubscribe them. That fails because a fresh lambda each time can't be removed. Instead I'll use a single named method that reads the trigger from the row's DataContext when the click happens, cast as FieldTrigger. I'll detach it before attaching it so that a reused row ends up with exactly one handler. A test should load a row, rebind it to another trigger, right-click, and check that SelectedTrigger is the new trigger.